When the column-mapping combo boxes are pre-filled from the tag list, the wrong tag is often chosen. For north, a tag like PONTO is picked over NORTE, because it comes first in the list and contains the letter N. The pre-selection should prefer the strongest candidate name, like NORTE, over weak one-letter matches wherever they appear in the list.

PreSelecionarTag currently loops over _tags in list order. For each upper-cased tag it tries every candidate and stops at the first tag that equals or contains any of them. Because the tag loop is the outer one, tag position decides the winner and candidate order means nothing. A one-letter candidate such as N matches any earlier tag holding that letter, so PONTO beats NORTE. The existing doc comment even admits that short candidates match any tag containing the letter.

I'll swap the loops so the candidate array is outer and acts as a priority list. Each candidate is checked against every tag before the next one is tried. The upper-casing moves into the inner loop. The first hit still sets SelectedIndex to i + offset, and no match still leaves the earlier selection alone. This means the candidate arrays at the call sites have to list full names before single letters, which probably needs a look. I'll rewrite the comment around a PONTO, NORTE, ESTE example. A test should pin down that north with those tags and offset 1 selects index 2, and that with no match the selection stays unchanged.